In the test-method and test-guideline lookups, the last boolean passed to DictionaryCodeLookup sits in a local called `despatchNote`. The name has nothing to do with what the argument controls, which is whether codes not yet in the dictionary get tracked. Anyone reading or changing these lookups is likely to misread the call or copy the wrong meaning elsewhere. The local should be renamed so it says what it does. Behaviour must not change: the same value, true, still goes to the same lookup in both places.

Both lookups build a set of throwaway locals before calling DictionaryCodeLookup. These are empty ANTLookup and ANTLookupMaster arrays, empty strings for potency, code and match codes, and a false tempZoneEq. The call then passes Globals.FieldNumber.TestMethod or Globals.FieldNumber.TestGuideline by ref. The final argument is a boolean local set to true and named `despatchNote`. From how the value is used here, it is a switch telling the lookup to record codes it does not recognise. "Despatch note" describes none of that, and it reads like a document type, so the call site is misleading. The test-method lookup already carries a comment explaining why the field number is passed by ref. A bad name next to careful commentary stands out even more.

I'll rename the local to `trackNewCodes` in both places. There are two other ways to do it. One is to pass a bare `true`, which loses meaning at a long positional call. The other is a named argument, which would need me to confirm the parameter name inside DictionaryCodeLookup, and that parameter probably carries the same unclear name. A well-named local fixes the readability where it matters and leaves the method signature alone. Renaming the parameter itself is worth a separate look, together with any other callers that may use the same `despatchNote` local. I'll leave those for now rather than widen this change.

This is a pure rename of method-local variables. The value stays true, the argument order is unchanged, and nothing else in the calls moves, so behaviour is identical. No test needs new assertions. Existing coverage of the test-method and test-guideline lookups should still pass, and a build confirms that no stray reference to the old name remains in these two methods.